The files that make up the partial MainLogic class have collected many using directives for namespaces that nothing in them references anymore, such as DragonBoat, ItemBonus, Wedding, Marriage, Newspaper and Achievement in this file. The clutter hides each file's real dependencies and produces unused-import noise. It should be cleared out without changing how the game behaves.

This file pulls in a long list of LoveDance.Client namespaces. Several of them appear to be unused by the code here: Logic.DragonBoat, Logic.ItemBonus, Network.Achievement, Network.Entertainment, Logic.Wedding, Logic.AppGift, Logic.Marriage, Data.Entertainment and Logic.Newspaper. They probably date from features that have since moved out of this file or were dropped. Because MainLogic is partial and spread across many files, I'll do the whole class in one pass, clearing the unused directives from each part. Where a file writes a fully qualified name for a type whose namespace it already imports, such as LoveDance.Client.Logic.Tips.RewardWndParam and MsgBoxData, I'll shorten it.

Each file has its own using directives, so one part importing a namespace does not cover another part. That means I can't strip a directive on the grounds that a sibling file also has it. I have to check every namespace against that file's own body, including extension methods and attributes that a plain text search would miss. The risk is a type that is used in only one region of a file. There is no runtime behavior to test here. The real check is a clean build with no new missing-type errors and no new ambiguous-reference errors from the shortened names.